The refresh test checks for a stamp reading "Updated: 00:00", so it only passes around midnight and fails the rest of the day, even though refreshing works. It should check that refreshed cards carry the real current time. It should also check that the menu's Update stamps both cards, not assert zero stamps, so the test reflects actual behaviour.

RefreshFetchesNewDataAndStampsTheTime swipes the first row right and counts "Updated: 00:00" on the screen, expecting one. After the later menu Update, on the screen that shows routes_card_departure_time, it expects zero. The app stamps the time of the fetch, so a fixed midnight string is wrong at any other hour. The zero count only holds because the string never matches. I want both checks tied to the real clock. After the swipe, one card should be stamped. After the menu Update, two should be.

I'll record the short time when the test starts. A small helper will then count "#updateTime \"Updated: <t>\"" for both that minute and the present one. Matching the whole #updateTime attribute is stricter than a bare text search. Counting both minutes covers a run that crosses a minute boundary while the phone waits. Distinct stops the count doubling when both times are the same. I'm using DateTime.Now.ToShortTimeString, which probably matches the app's own format. I still need to confirm the app formats with the same culture. One edge remains: a card stamped in a minute between the start minute and the present one is not counted. The refused refresh and the offline steps stay as they are.